The training-slot test only checks that a picked hero lands in the open slot; it never checks that a slot can be upgraded. It should also cover that flow: upgrading a slot charges its Training row's gold cost and raises the slot to level 2, and a slot with no higher row stops offering an upgrade. This guards the upgrade path against regressions.

Today `TrainingSlotTakesThePickedHero` calls `JoinTraining("0", "102")`, pumps until `selectGroup` is active, and asserts that the slot's `character` is hero 102. Nothing touches the upgrade button, even though the slot has one. I'm extending this test rather than writing a new one because the joined slot is already the state I need. I'll rename it to `TrainingSlotTakesThePickedHeroAndIsUpgraded` and widen the comment to match.

The steps are as follows. Record the gold from `kNetData.GetCurrency(CURRENCY_TYPE.GOLD)`. Assert that `upgradeDescLabel` reads "Upgrade to Lv.2". Click `upgradeButton`, then click the "UpgradeButton" child inside `TRAINING_SLOT_UPGRADE_PANEL`. I'll pump on the gold dropping by exactly 3,000 rather than on a UI flag, so the wait pins down the price too. The 3,000 figure is my reading of the Training row, and I should double-check it against the data.

After the upgrade, `levelLabel` should say "Lv.2". Since no row sits above level 2, both `upgradeDescLabel` and `upgradeToolTipLabel` should be inactive in the hierarchy. Using `activeInHierarchy` covers the case where a parent group is hidden instead of the labels themselves. `UICamera.Click` returns a bool, and I'll assert on it so a disabled or missing button fails loudly instead of silently timing out the pump.